During data sync, when the currently stored content has no staff pay list or no staff family list but the newly built content does, the sync throws a NullReferenceException while carrying over operation and direction types. The sync should instead treat the missing current list as "nothing to carry over" and leave the new entries' values unchanged.

Right now the code builds staffPayDict and staffFamilyDict from currentContent with a null-conditional ToDictionary call. So when currentContent.StaffPayContentList or StaffFamilyContentList is null, the dictionary is null. The ForEach over newContent's list still runs whenever that list is non-null, and the first TryGetValue call on the null dictionary throws. The case this breaks is a record whose current content has never had pay or family lines but now gains some. In that case every new entry should keep its own OperationType and DirectionType, the same as if no matching key were found.

The smallest fix that fits the existing style is to add a null check on each dictionary next to the TryGetValue in the condition. I could default the dictionary to an empty one with a null-coalescing fallback, but that allocates for nothing and makes the typed construction longer. Skipping the whole ForEach would also work, but it changes the shape more than needed. Both the pay and family blocks need the same guard. A test should cover a current content with null lists and a new content with populated lists. The sync should not throw, and the new entries should keep their original values. A second check should confirm that matching keys still copy OperationType and DirectionType when the lists exist.